Championship coverage today only checks MatchManager's status rules against the shipped tournament data, using a player object built inside the test. Nothing drives the championship screen the way a player does, starting from a fresh saved player. The missing journey is: opening the national map, seeing the locked city cup, joining and playing the village cup through quarter, semi and final, collecting the prize and trophy, and being kept out of the next match when energy runs out. A test should cover this path so regressions in the screen wiring, the saved data or the energy gate get caught.

The existing ChampionshipTests class builds a PlayerDataModel in its constructor and calls the MatchManager status rules directly. That checks the tournament data, but never touches the KejuaraanUI screen, the info card's buttons, the saved player on disk or the scene switch into a match. I want one test that goes through the runner in several sessions against one data folder. The first session creates and saves a player: it waits out the intro, clicks pic0, then clicks btnSaveAndExit. Each later session waits, clicks btnNational and prints the screen.

A match can't be played in the harness, so I stand in for the match scene with an after-run callback. It reads currMatch from ApplicationManager, sets Player1Score to 5 and calls SetMatchResult with "KAMPUNG", the same thing the match scene does at the end of a won match. It also records the player's energy and coins so later sessions can compare against them. An Action is the right shape because the callback is reused and extended. That swaps the collections import for System.

The first session checks the behaviour a player sees. It drags the map to KOTA_LOCK, where the card should read "Win KAMPUNG first.", and closes it with btnAction2. It then drags back, sees "Join" on KAMPUNG_JOIN, joins with btnAction1, opens the quarter, and lands in game_spesial_attack. The semi and the final follow in their own sessions. The final session also checks that the semi node shows "Sri 5-0". After the final win the energy should be 2, and the test then drains energy to zero with AddEnergy, passing false as the second argument. That sets up the edge case I care about most. In the last session, collecting shows "Village Cup" and "150 + ( 0 )", adds exactly 150 coins and puts TROPHY_KAMPUNG in ownedFurnitures. Joining KOTA and tapping its quarter shows Rudi as the opponent, but with no energy the scene must not switch to game_spesial_attack, and energy must stay at 0.

For the buttons to work, the harness scene builder has to match what the test clicks. Right now it adds its own labels under avatarBG and under both action buttons, and binds onClick with EventDelegate.Set by hand. I'll bind btnAction1 and btnAction2 through the shared Wire helper, so clicks by name behave like the other screens. I'll set the OK text on the label found under btnAction2, which probably relies on Wire creating that label; that needs a check. I'll also drop the hand-added avatar children, which are probably redundant, but I still need to confirm nothing reads them.